The value type names have been reworked: the 32-bit unsigned type is now called UDWord, and there is a 16-bit unsigned type, UWord. The value store model still refers to the old UINT and INT32 names and does not treat UWord as a 16-bit type. As a result, unsigned 32-bit values are not offered when switching a 32-bit value's type, and they are not formatted or converted as unsigned. A UWord value is not recognised as short either. The model should handle the new unsigned types so that monitored values show and convert correctly.

The store model groups data types by width. `_IsShort` covers SHORT, WORD, INT16 and VSHORT. `_IsInt` covers INT, UINT and INT32. `_IsFloat` covers only FLOAT. The type-choice property uses these groups to decide what the user may switch to. A 16-bit value gets SHORT, WORD and INT16. A 32-bit integer or float gets INT, UINT and FLOAT. The formatting switch, the raw-value conversion and the point-value conversion each have UINT cases that cast to UInt32, and the raw conversion also has an INT32 case that casts to UInt32. All of these refer to enum members that the reworked types no longer use for this meaning. The unsigned 32-bit type is now UDWord, and UWord is the unsigned 16-bit type.

I keep the existing structure and rename inside it rather than rework the grouping. Each UINT case becomes a UDWord case with the same UInt32 cast, so unsigned output stays unsigned. The separate INT32 case in the raw conversion goes away. UDWord already covers the unsigned 32-bit meaning, and keeping a second spelling would only let the groups drift apart. `_IsInt` becomes INT or UDWord. The 32-bit choice list offers INT, UDWord and FLOAT, so the user can still switch among types of the same width. `_IsShort` gains UWord, so a UWord store reports IsShort and gets the 16-bit choice list. I leave that list as SHORT, WORD and INT16, which means UWord itself is not offered there. Whether it should be is a separate question.

There are a few edge cases. Any store whose type is still INT32 no longer counts as an int, and it loses its explicit case in the raw conversion. I still need to check where INT32 could come from, such as saved tables or the enum itself, and whether it probably disappears from the enum entirely. I also need to check whether the formatting and both conversion switches already handle UWord somewhere else. If they do not, a UWord value may fall through to a default branch. DUINT keeps its own converter path and is unaffected.

Other code also has to agree on the new names. The monitor window's quick-add now treats UDWord, DWord, DHex, Float and DUINT as two-word types when stepping to the next address. That only works if the enum and this model use the same spelling, so the enum change and any remaining UINT references elsewhere need a look in the same pass, or the build breaks.

A test should pin down the following. A UDWord store reports IsInt and not IsShort, and its type choices include UDWord. A UWord store reports IsShort. Formatting a UDWord holding a value above Int32.MaxValue prints it as a positive unsigned number. Both conversion paths return a UInt32 for UDWord, so a round trip keeps the bits intact.